The farm client has no single rule for whether a plot still has space for a house or for another field bed. Because of that, each shop or placement screen decides for itself and can offer a slot the server will refuse. A house should fit only on a plot with no building on it. Another field should fit only while the plot's fields are fewer than both the farm's field limit and the plot's bed capacity.

The class exposes Utc and the plant visuals but has no way to ask whether a plot has room. The underlying rule already lives in FarmPlotOffer.Available(buildings, field, slot). The new tests pin it down: with field false, Available is true only when no building stands on that plot. So I want a static HasHouseSlot that builds a throwaway FarmPlotOffer with just the id and calls Available with field false and slot 0. I reuse that code path rather than rewrite a scan over buildings by plotId, so the client can't drift from the shared rule.

For fields I check that count is below Math.Min(limit, FarmPlotOffer.FieldCapacity). That way neither a generous farm limit nor a small one can exceed the plot's beds. The summary comment gives that capacity as six. Whatever code offers houses and fields in the shop probably still needs to call these helpers. A test should cover count at and just below the minimum of the two limits.